When a workflow step is renamed, a message box step's Message text gets its step references updated, but its Title does not. References in the title keep pointing at the old name, even though GetReferences reports them. Renaming should update references in the title too.

On ChangeType.StepRenamed, the handler loads the MessageBoxConfig from Workflow.Parameters. It runs cfg.Message through AuthoringUtility.UpdateStepReferences with the old and new names. It compares the bare cfg.TargetStep directly against Source and replaces it on a match. Then it saves the config back. The comment says outright that Title is skipped even though GetReferences reports references inside it. That mismatch is the bug: the reference list claims the title depends on the step, but a rename leaves the title stale.

The fix is to push cfg.Title through the same UpdateStepReferences call as Message. Title can embed references just like Message, so it needs the rewrite, not the direct equality check used for TargetStep. I'll update the comment to match. I should probably check how UpdateStepReferences handles a null or empty title, since many titles are probably blank. A test should rename a step that is referenced in the title and confirm the title changes. It should also confirm that a title with no references stays the same.